In CharSetAnim, picking a random head or body frame set for the current rarity creates a new Sprite array and then throws it away right away by pointing sprites at the chosen set's frames. That wastes an allocation on every pick. Each pick should simply use the chosen set's frames, with no needless garbage.

In both the head and the body selection, each rarity branch (0, 1, 2) picks a randomID with Random.Range. It allocates a new Sprite array sized to that set's frames.Length and stores it in sprites. On the next line it assigns frames itself to sprites. The first array is never read. It only creates garbage, and it hints at a copy that never happens. There are six such places, three each for head and body.

I could keep the allocation and copy the frames into it with Array.Copy. That would give sprites its own independent array. Nothing here writes into sprites, though, and the code already shares the frames reference, so I keep that. Sharing means any later code that changes sprites would change the set's frames too. That is probably fine, but the code that uses sprites still needs a look. The fix is simply to delete the six allocations. A test should check that after selection, sprites is the same reference as the chosen set's frames and has the same length. The existing rule that each list in use must be non-empty still holds.